The DataConfig type sits in a namespace of the same name, so every consumer has to import that namespace and spell the type as DataConfig.DataConfig. This doubled name is awkward and clutters call sites. The type should be usable as plain DataConfig everywhere it is injected.

Right now GatherMateRoutes imports the DataConfig namespace and still has to write DataConfig.DataConfig for both its readonly field and its constructor parameter. The class name collides with its own namespace, so the bare name resolves to the namespace rather than the type. Other consumers, such as the Core.Goals file, carry the same using directive. I am moving the type out of its dedicated namespace into one these files already import, so the short name resolves directly. That is cleaner than adding a type alias in each consumer or renaming the class, which would spread churn across DI registrations and every reference.

Here the using DataConfig line goes, and both the field and the constructor parameter become plain DataConfig. The type probably now resolves through Game or SharedLib, but that needs checking. Every other file that still uses the old namespace or the qualified form has to be updated too, otherwise the build breaks on a missing namespace. No behaviour changes, so a clean compile and an unchanged DI graph are the real check.